The build page declares the two remembered-file paths, for the template and for the save folder, as possibly null, yet the page always relies on them holding a real path. Every place that writes or deletes those files has to override the compiler's null checks by hand. This hides intent and would mask a real missing value if one ever appeared. The declarations should match how the paths are actually used, so these call sites read plainly and the compiler reports any genuine gap instead of having it silenced.

Right now `MemTplPath` and `MemSaveDir` are typed `string?` with private setters. The folder browse handler, the template browse handler, `SavePath_Click` and `ClearPath_Click` all pass them to `File.WriteAllText` or `File.Delete` with a null-forgiving `!`. The doc comment says each remembered file holds one path under LocalApplicationData\CellTool, so these paths are probably built once in the constructor and never cleared. The nullable annotation is wrong, and the `!` marks only cover that up.

I want to make both properties plain `string` and drop every `!`, rather than add null guards at each call site. Guards would suggest a state the page never enters and would fail silently. The non-nullable type moves the guarantee to where the value is set. I still need to check that the constructor assigns both properties on every path, including if creating the directory can throw partway through. If either can be left unassigned, the compiler raises an uninitialized non-nullable warning, and that is exactly the signal I want. Because the getters are public, I also need to check whether any other code tests them for null, since those checks become dead. `File.Exists(MemTplPath)` in `ClearPath_Click` stays as it is; only the delete after it loses the `!`. The rename of the navigation highlight brush from `hover` to `selected` in the other file is a separate naming tidy-up with no behaviour change.

A test should confirm that a freshly constructed page exposes non-empty values for both paths. Saving a template path should write it to `MemTplPath`, and clearing should delete that file and leave no error when the file is already gone.